The printing code names its per-section grid renderers by number and carries a misspelled page counter, so it is hard to tell which renderer prints the counter, model list, parameter, output, CSV or memo section. Related code has similar misleading names: integer arguments prefixed like strings, a memo-index list named for models, and a checkbox handler named as if it served a combo box. I want these renamed so each name says what it holds. Printed output, page numbering and section order must not change, and the existing print test must keep passing.

Today BeginPrint resets a counter called nPagea and builds one PrintDocumentGridRenderer per selected section. Each is gated on a Common.m_printClass flag: the counter grid goes into _g2, the model list into _g3, parameters into _g4, output into _g5, CSV settings into _g6, and the memo grids into a list called _Gs. PrintPage prints the first section in an else-if chain that still has pages left, stamps nPagea + 1 in the header, and later sets PrintEnd[1] through PrintEnd[6] from each renderer's CurrentPage and PageCount. The logic is fine. The names are the problem: the digits in _g2.._g6 sit one off from the PrintEnd slots they feed, nothing in them says which section they are, and nPagea reads like a typo for nPage.

I plan a purely mechanical rename: _gCt, _gModel, _gParam, _gOutput and _gCsv for the five single-grid sections, _Gs_Memo for the memo list, and nPage for the counter. That includes the comment near the end of PrintPage that explains the counter is reset in BeginPrint and shown plus one. The PrintEnd array suggests a bigger alternative, folding the renderers into an indexed collection and looping over it. That would touch the heading strings, the memo special case (which advances nMemoNo per grid, not per renderer page) and the order of the else-if chain. That is a behaviour-bearing rewrite, and I don't want it mixed into a naming cleanup. The chain, the conditions and the PrintEnd indexes stay as they are.

The field declarations live outside these handlers, probably in the partial class or designer part of the form, so they need the same renames or the build fails. The test file is the trap. It fetches the renderers by string through app.Field<PrintDocumentGridRenderer>("_g2") and so on. The compiler will not catch a stale name there; it would only fail when the test runs. I'll update that tuple list to the new field names, keeping each paired with its language number (1392, 1468, 1469, 1470, 1471).

While I'm at it, the same naming problem shows up next door and costs little to fix. LogSave takes integer arguments called sModel and sStep, which read as strings. They become nModel and nStep, along with the comments that reference them, including the note that step is 1-based and reads lstSTEP[nModel][nStep-1]. MemoInputCheck collects memo indexes into a list named inputModel, which I'll call inputMemo. In ConnectCheck, the array called Result becomes MacList, which probably reflects what it holds; that is worth a look at its uses before I settle on it. The print-options form wires every checkbox's CheckedChanged to cmb_CheckChanged. I'll rename the handler to chk_CheckedChanged and update all seven subscriptions (step, CT, out, param, model, CSV, memo) so the designer code still binds.

The edge cases are all "forgot one occurrence". That covers every read of CurrentPage and PageCount in both the chain and the PrintEnd checks, the memo list's Add, indexer and Count uses, and the header DrawString that formats the page number. A missed spot in C# code fails to compile, which is good. The reflection strings and the designer event wiring are where a miss can slip through, so those get a deliberate search for the old names.

For testing, the existing print test is what should pin this down. After a full print it walks the section headings and asserts each renderer ended with CurrentPage equal to PageCount. With the new field names it should still find every renderer and see the same page counts, and pages should still number from 1 across all sections because nPage is reset in BeginPrint and incremented once per PrintPage call.